The gesture-handling code in the Diary module, like several other spots in the project, has redundant casts and throwaway temporaries. There are double casts on double literals, float-to-double casts passed to Math.Pow, and a local assigned only to be returned. This noise makes simple arithmetic harder to read. The code should be tidied with no change in behaviour.

In this class, the pixel threshold is computed as (int)((double)0.1 * avgPixelsPerInches). The literal 0.1 is already a double, so that cast does nothing. GetDistanceMoved casts distanceX and distanceY to double before calling Math.Pow. A float widens to double implicitly, so those casts are also redundant. It then stores the square root in a local called result only to return it.

I'll drop the redundant casts and return the expression directly. I'll keep the outer (int) and (float) casts, because those narrowing conversions matter. Values and truncation stay the same. Math.Pow over Math.Sqrt is left alone so this stays purely cosmetic. The same cleanup is probably due in the stock-take and activity classes, where Result enums are compared through int casts and a float literal is cast to float.

A test only needs to pin down that GetDistanceMoved still returns the Euclidean length, for example 5 for a 3,4 move. It should also confirm that the threshold is truncated to the same int as before.